The method that builds the flood-zone determination entries names its "Zone:" row variable `zoneData2`. That reads like a second copy of the `zoneData` input it takes values from, when it is actually one display row. This makes the row list harder to read and easy to misread. The variable should get a name that says it is the zone entry, with no change in behavior.

The method builds one `DeterminationEntry` per row from the `zoneData` source object, then puts them into an array. The order of that array is the row order, and a comment warns that Panel Date and Census Tract must follow the entry whose row they share. Every other local is named after its row: `latitudeData`, `sfhaData`, `panelNumber`, `fips`. The Zone row alone is `zoneData2`, which suggests a duplicate of the input instead of an entry built from `zoneData.Zone`. I'll rename it to `zoneEntry`. Keeping the `zoneData` name with a suffix would keep the confusion, and `zoneEntry` says plainly what the object is. The same cleanup is going on elsewhere: the address-line variables are getting the names city, state and zip, and the update downloader's locals are being renamed too.

Only the declaration and its one use in the `entries` array need to change. The array order must stay exactly as it is: the Zone entry comes after `within250Data` and before `panelNumber`. The constructor arguments, the label text "Zone:", and the values 0 and 41 stay the same. Nothing else refers to this local, so output is unchanged. Any test that checks entry order and labels should still pass.